The example builds the operation result in one if/else on `validation.IsOk` and then prints it in a second set of null checks on `Data` and `ErrorCodes`. That makes the success and failure paths hard to read. The example should read as one branch per outcome: build and print together, with the result printed first.

Right now the code creates the `OperationResult<FindIdResponse>` and fills either `Data` (one sample `Asset`) or `ErrorCodes` (from `ErrorId.EntityValidation.GetErrorCode(validation.Messages)`), based on `validation.IsOk`. Only after that does it print "Result: " and look at `operation.Data != null` and `operation.ErrorCodes != null` to decide what to print. Those null checks repeat the branch that was already taken, in a less direct way. I'll print `operation.Result` straight after construction. Then each branch fills its own field and prints its own loop: assets in the success branch, error codes in the else branch.

The visible output order stays the same: result line, then assets or errors. One small difference: if `GetErrorCode` could return null, the old code skipped printing errors but the new loop would throw. Probably it returns a collection, but that is worth a look. A quick run of both a valid and an invalid request should show the same output as before.